In the C# bindings, ParameterCombination.copy_tree() hands back a wrapper that does not own the new native copy, so disposing it never deletes the copy and every call leaks native memory. The caller who asked for the copy should own it, so that disposing or collecting the wrapper frees it. The doc comments should say what actually happens.

copy_tree currently calls ParameterCombination_copy_tree and wraps a non-zero pointer with new ParameterCombination(cPtr, false). The memory-owned flag is therefore false, and the wrapper never releases the native tree. copy_tree makes a fresh copy that nobody else references, so this is the wrong default and the copy leaks. The fix is to pass true so the wrapper owns the copy. The other choice, keeping it unowned and asking callers to free it themselves, has no reasonable way to work from C#. The null case for a zero pointer stays as it is. So does the order in which the wrapper is built before the pending-exception check, which means an owned wrapper can be dropped when an error is thrown. It is probably freed later through finalization.

The summary for copy_tree has to change. So does the leaf_sets_multiplication comment, which says "Like copy_tree" but should now say "Unlike copy_tree", since that function still wraps without ownership. A test should call copy_tree, dispose the result, and check that no leak or double free occurs. It should also confirm that the original tree is untouched.